Several internal members of the annotation and form-field classes have names that do not say what they do. FormatOutline rebuilds the normal appearance stream. ExtractDatabase returns the annotation rectangle. IncreaseResource returns the rotation matrix. CheckDirectory loads existing appearances. These names mislead anyone maintaining the drawing code, so each should get a descriptive name, with no change in behaviour.

In this annotation class, the setters for the geometry, the colour and the border width each call FormatOutline after they update AnnotationDictionary. The FormatOutline override builds a PdfCosStream XObject for the appearance. It sizes that stream from this.ExtractDatabase, which is really the annotation's Rect as a PdfStandardRectangle. None of these names describe the work being done. I rename the abstract FormatOutline to CreateAppearance and ExtractDatabase to AnnotationRectangle in the base class, plus IncreaseResource to GetRotationMatrix and CheckDirectory to LoadAppearance. Every override and call site then has to follow, because otherwise the overrides stop compiling.

I am doing plain renames rather than adding wrapper aliases next to the old names. The members are internal, so there are no outside callers to keep working. Keeping both names would only carry the confusion forward. In this file the change is limited to the three setter calls, the override's signature, and the rectangle read. The logic stays as it is, including the ±25 padding on Rect. The existing appearance tests should pass unchanged. What they need to pin down is that changing a point, the colour or the border width still regenerates the appearance at the rectangle's width and height. I still need to search the project for any remaining uses of the old names.